In the multi-select tree view, the control's own current node still draws with the built-in selection highlight even when it is not one of the nodes in SelectedNodes. The highlighted nodes should match SelectedNodes exactly, so users are not misled about what is selected.

Today OnDrawNode paints nodes in _selectedNodes itself, with a Highlight fill and HighlightText text. Every other node gets e.DrawDefault = True, which hands painting back to the TreeView. The default painter still treats the TreeView's own SelectedNode as selected and highlights it. So after the user deselects it, or after focus moves within the multi-selection, that node keeps looking selected even though it is absent from _selectedNodes. The fix is to stop using DrawDefault and draw every node myself: fill e.Bounds with Highlight or BackColor, then draw the text with HighlightText or ForeColor. I create the non-system brush in a Using block so it gets disposed.

The call to MyBase.OnDrawNode(e) stays, so DrawNode subscribers still run. Giving up default drawing may change how non-selected nodes look, so focus rectangles, per-node ForeColor/BackColor and how lines and expanders look next to custom-painted rows need checking. A test should confirm that a node which is SelectedNode but not in SelectedNodes draws with BackColor.